When the statistics view is set up, the first Y series chosen in the axis combo should have its statistics shown in the grid. Today the grid comes up empty or reset instead. The selected series' figures should be visible as soon as the view opens.

Right now the method sets cmbYaxes.SelectedIndex to firstYwidth inside the earlier block, before fgStatistics is rebuilt. Setting the index raises SelectedIndexChanged, and that handler fills the statistics for the chosen series. But the method then calls fgStatistics.Clear() and resets Cols.Count to fgStatisticsColNamesEnum.ColumnCount, rebuilding the rows. Whatever the handler wrote gets wiped, or is written into a grid whose shape is not ready yet.

The fix is to move the selection, with its same guard (Items.Count > 0 and firstYwidth > -1), to just before return true, after the last row is set up. That way the handler fills a finished grid. I prefer this to calling the fill routine directly, because the event stays the single path that populates the grid. One catch: if the index already equals firstYwidth, the event probably does not fire, so that case still needs a look. A test should open the view with a known series and check that its statistics are in the grid.